Several call sites convert a SafeHandle into an SXD device handle through `OCE.I`, a name that says nothing about what it does. Anyone reading `GetDeviceId`, the related-device loops, or the capability check has to look the helper up to know it is only a handle cast. The goal is a descriptive name for that conversion at every call site, with behaviour unchanged.

Right now four places in this file call `OCE.I(handle)` or `OCE.I(entry.Handle)` to get an `SXD` from a `SafeHandle`. Two are the loops over `GetRelatedDevices(deviceId)`: one filters by `GetProblem`, the other calls `TryGetDescriptor`. The other two are `GetDeviceId`, which passes the result to `XBE.I` with a 512-capacity buffer, and the capability check in the loop over the results of `EnumerateDevices`. Other code sharing this namespace uses the same unclear helper, and also `RCE.I` for IntPtr comparisons and `HEE.I`/`SHE.I`/`RHE.I` for default values. So I am giving each of these helpers a descriptive name, and for this file that name is `IOObjectHandleCast.From`.

It is a plain rename. The conversion semantics must not change, so I keep the argument and return type identical and only replace the callee at each site. I am leaving `XBE.I`, `ABE.AB` and `YBE.I` alone for now. Every reference to `OCE.I` across the project needs updating in the same change, or the build breaks, and I still need to check whether any reflection or string-based lookup refers to the old name. A test should confirm that `GetDeviceId` and the related-device enumeration return the same IDs as before for a known device.